The names for transfer phases no longer agree across the app. The progress display, the queue progress tracker, the phase labels, the recovery code and the desktop self-tests each use their own words for the same step ("Committed", "Committing", "Transfer", "Transferring", "ConfirmRestoreBackup", and so on). The result is hard to follow, and recovery behaviour is hard to reason about. Everything should use one set of phase names, where each step says whether it is only intended or already done. The upload interruption-and-restart recovery self-test should then check the same behaviour as before, written in those names.

This self-test uploads one item through `TransferExecutor` and supplies a checkpoint callback. The callback throws `TransferCheckpointException` when the phase reaches `Committed`, which leaves a Running entry in the journal. The test then checks several things. Startup turns that entry into NeedsAttention with the checkpoint preserved. The remote final path is still missing. Cancelling the recovery confirmation changes nothing and leaves the phase at `Committed`. Confirming recovery persists `ConfirmRestoreBackup` with NeedsAttention. Finally it checks the remote listing and reads the file back.

The phase vocabulary is becoming a single set of intent and outcome pairs, such as StageIntent/Staged, BackupIntent/BackedUp, PublishIntent/Published and RollbackIntent/RolledBack. `Committed` and `ConfirmRestoreBackup` are not part of that set. I need to map each one by meaning rather than by similar spelling. The interruption has to happen after the intent to replace the target is recorded but before the target actually exists, because "final-missing-before-recovery" depends on that. So the stop point is `PublishIntent`, not `Published`. The tracker and the progress labels already treat `PublishIntent` as the boundary where data ends and "准备替换目标" begins, so the test should use the same boundary. After confirmed recovery, the journal should record that a rollback has been started. That is `RollbackIntent`, which the recovery detail text probably treats as "正在恢复原文件", as opposed to the finished `RolledBack`. I still need to check what `RestartQueueRecoveryAsync` actually persists. If it goes all the way to `RolledBack`, this expectation is wrong.

The interrupt phase is used in three places: the throw condition, the startup check and the cancel-path check. All three must move to `PublishIntent` together. If they don't, the test fails for the wrong reason, or it passes while checking a different interruption point. The other callers still need the same renaming: `PhaseLabel`, `QueueProgressTracker.ObservePhase`, the progress helpers, the queue-display fixtures and the retained-stage fixture. I should search for every old member name, since the code only compiles once all of them are gone.

The test should pin down four things. The checkpoint phase survives a restart exactly as it was recorded. Declining recovery leaves both the remote and the journal unchanged. Accepting recovery leaves the entry at NeedsAttention with the rollback-intent phase. The remote path can still be listed and downloaded afterwards.